A test that checks parameter reuse across Fill and FillSchema declares two out variables, keyTable and keySchema, and never reads them. This raises unused-variable warnings. The same parameter reuse should be exercised without declaring names that nothing uses, so the build stays free of warnings.

The test passes the keyB parameter list to Fill, then to FillSchema, then to Fill again. The point is that the same list still works after FillSchema has used it. FillSchema hands back two DataTables through out parameters, and the test binds them to keyTable and keySchema. No assertion reads either one. The assertion that follows is on the next Fill result. So the only thing the named variables produce is compiler and analyzer noise about unused locals. Elsewhere in this cleanup I am also flattening a nested if and dropping a default argument.

The simplest fix is to discard both outs with the underscore discard. That keeps the FillSchema call and its side effect on keyB, which is what the test is about. Deleting the call would lose that coverage. Asserting on the schema would widen the test beyond its intent. Behaviour does not change: the test must still pass, with the surrounding asserts expecting "2".